The UDP server's event argument types commit the public API to an IPEndPoint peer, a Stream payload and an Exception error before the UDP design is settled. I want both types reduced to bare events, keeping their names, so later work can reshape the payload freely.

Today `UdpPacketEventArgs` stores a peer `IPEndPoint` and a data `Stream`, set through a two-argument constructor and exposed as read-only `Peer` and `Data`. `UdpServerErrorEventArgs` does the same with a single `Exception` behind `Error`. Those constructors and properties are the whole contract. I am keeping both classes, still deriving from `EventArgs`, and emptying their bodies. I am not deleting the types, because handler signatures that name them can keep compiling. I am also not marking members obsolete, because that would still promise the current shapes. With the members gone, the `System.IO` and `System.Net` usings have no purpose and go as well.

Every place that builds these args with arguments, or reads `Peer`, `Data` or `Error`, now breaks. That is probably the UDP server code that raises the events and any handlers that consume them, and it all needs a look and adjusting in the same change. A test should check that both types can be built with no arguments, are assignable to `EventArgs`, and that the project builds cleanly.